SMS messages built from the company's template come out wrong, or are not sent at all, whenever the template strays from a narrow shape. A template with no "@" placeholder, a placeholder at the very end with no space after it, or an unrecognised "@" word can make message building fail or never finish. Any plain text after the last placeholder is also dropped. I want every template to produce a message: known placeholders filled in, unknown "@" words left as typed, a placeholder at the end still recognised, and trailing text kept, so customers get complete invoice messages.

The template comes from the company INI under SMS/SMS1, and the loop walks it "@" by "@". Each pass appends the text before the "@", cuts `LstMsg` down to start at it, and takes the token up to `LstMsg.IndexOf(" ")`. Then it swaps in the invoice number, date or amount, or the company name when `LstMsg` is exactly "@Cmpname". `flag` starts as `true` without checking the template, so a template with no "@" still enters the loop, and the "@" index is probably -1 there. When the last token has no space after it, `Space` is -1 and the token cut probably throws. An unknown token consumes nothing, so the next pass probably finds the same "@" at position 0 again and never ends. Once no "@" remains, the loop exits and whatever text is left in `LstMsg` is never added to `strMsg`.

I'll seed `flag` from `LstMsg.Contains("@")` so a plain template skips the loop. A missing space will mean the token runs to the end of the string. An unknown token will be copied as it stands and consumed, except when the remainder is exactly "@Cmpname", which the existing check after the replacements still has to handle. After the loop I'll append the leftover `LstMsg`. This keeps the current structure and case-sensitive matching and is smaller than rewriting everything as chained `Replace` calls.

I still need to check that the "@Cmpname" branch clears `LstMsg` after adding the company name. If it doesn't, the final append would repeat the literal token. Tests should cover: a template with no "@"; "@Invno" as the whole template; an unknown "@foo" in the middle; text after the last token; and "... @invamt @Cmpname" with the company name at the end.